The asynchronous completion callbacks in our CRM web service proxies (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their overloads) can crash with a NullReferenceException. Each one checks that its *Completed event has a subscriber and then reads the event again to raise it. If the last handler unsubscribes on another thread between those two reads, the call fails inside the proxy instead of completing quietly. Raising these events should tolerate subscribers coming and going at any moment. This should hold across every proxy class in the namespace, not just one.

Right now each OnXxxOperationCompleted method in this proxy calls this.Validate() and then tests whether the matching event is null, for example this.AddCompleted != null. If it is not null, it casts arg to InvokeCompletedEventArgs and invokes the event by reading this.AddCompleted a second time. The same shape repeats for Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The comments already say that with no subscriber the result and any error are dropped, and that part is intended.

The problem is the double read of the event field. The completion callback can run on a different thread from code that adds or removes handlers. The field can be non-null at the check and null at the invocation if the last handler is removed in between, and then the proxy throws. This is the usual race in event raising. The fix is the usual one: read the delegate once into a local and use that local for both the null test and the call. Delegates are immutable, so the local cannot change under me, even if the event field is reassigned in the meantime.

I'm keeping the explicit local of the specific handler type (AddCompletedEventHandler handler = this.AddCompleted, and so on) rather than switching to a null-conditional invoke. The surrounding code is written in the older, fully parenthesised style. An explicit local works whatever language version the project builds with, and it keeps the edit to each method small and uniform. I also won't add locking around subscription. That would mean changing the event declarations and would cost more than the problem warrants, when a single read already removes the failure.

There is one edge case the snapshot does not remove. A handler that unsubscribes just after the snapshot is taken can still be called once for that completion. That is standard .NET event behaviour, and subscribers already have to cope with it. Everything else stays as it is. Validate() still runs first. The no-subscriber path still drops the outcome silently. The cast of arg, and the Results, Error, Cancelled and UserState values passed into each typed event args constructor, do not change, so the results array layout that the comments describe is untouched.

The same pattern appears in the other proxy classes of this namespace. Some call base.Validate() or an unqualified Validate(), and some import InvokeCompletedEventArgs instead of fully qualifying it. They need the identical treatment so the whole set behaves consistently. I'll go through every OnXxxOperationCompleted in each of them rather than only the ones I happen to open, since any method I miss keeps the crash. Any hand-written callers that raise these events themselves probably deserve a look as well.

For tests, the race itself is hard to pin down deterministically, so I'd focus on behaviour that must hold. First, a completion with no subscriber returns without throwing. Second, with a subscriber, the handler receives the proxy as sender and event args whose error, cancelled flag and user state match what the InvokeCompletedEventArgs carried. Third, a handler that removes itself during the callback does not disturb the current raise. If the harness allows it, a stress test can repeatedly subscribe and unsubscribe on one thread while completions fire on another, and assert that no NullReferenceException escapes. It won't prove the fix, but it would have a fair chance of catching a regression.